The PDA's settings tab is only a title page. From it, players can neither switch the game's language nor get back to the main menu. Also, nothing tells them that Q and E switch tabs.

The settings tab should let the player cycle the language, shown by name, for example "German (de)". It should also offer a way back to the main menu that closes the PDA first. A short tabs hint should appear in the PDA header the first time the PDA opens and stay hidden after that.

Today the test that opens the PDA checks the planner title on tab and the settings title on escape, and that the pause state follows the PDA. Nothing checks a hint or anything on the settings page beyond its title, because neither exists yet. I'll build the settings page into pages[5] of the PDA scene setup. A SettingsUI component there gets English and German as language codes, a Language text seeded from the selected locale, and a LanguageButton wired to NextLanguage. I'll also add a MainMenuButton that calls CloseAllScreens before ReturnToMainMenu, so the PDA isn't left open across the level change.

For the hint I'll use a "TabsHint" text in the header carrying ActiveOnDisable set to false, rather than tracking a first-open flag by hand. That way it disappears once the PDA is disabled and stays hidden on later opens.

The existing test should assert that the hint is on screen at first open and gone when the PDA is reopened via escape. A new test should check three things: after clicking the language button the label reads "German (de)"; after clicking the main menu button and waiting, PdaOpen is false; and LevelManager's CurrentLevelName is "MainMenu". The wait matters because the level load is probably not instant.